In the battle scene code, some local names break the usual camelCase convention or describe the wrong thing. GetHealthColor's parameter is named normalizedhealth. The cannon spawner calls its path shipPath. The projectile hit code names locals ExplosionFX. These should be named consistently so the code reads correctly, with no change in behaviour.

GetHealthColor takes a parameter spelled normalizedhealth, with a lowercase h. Its XML doc param tag uses the same spelling. It returns red at or below 0.33, yellow at or below 0.66, and green above that. Elsewhere, SpawnShipCannon builds its resource path into a variable called shipPath. That name was probably carried over from the hull spawner, and it is misleading because the path points into the cannons folder. The projectile hit branches declare a local PoolObject as ExplosionFX, which reads like a type or property rather than a local.

This is a pure rename. In GetHealthColor I rename the parameter to normalizedHealth. The param tag has to change with it, or the documentation no longer matches the parameter. I leave the thresholds and comparisons exactly as they are. In the other files I rename shipPath to cannonPath and ExplosionFX to explosionFX. The one thing to check is whether anything calls GetHealthColor with a named argument, since that call would break. No new test is needed. Existing tests should still show 0.5 mapping to yellow.